The full map code is hard to follow because several local variables are named for something other than what they hold. `questAreaTransform` and `areaTransform` hold world positions, not Transforms. `newRadiusFix` holds the squared quest-sphere radius. `distance` in the auto-movement update holds a squared distance.

I want these names to say what the values are, with no change at all to how the map behaves. Misleading names here invite real mistakes, such as comparing a squared value against an unsquared threshold or treating a position as a component. The same problem appears in a few other gameplay scripts, and those should be cleaned up in the same pass.

The quest-centering handler starts with a Vector3 named `questAreaTransform`. It fills that from `targetQuest.getTargetArea()` when the quest scene matches `GameManager.levelToLoad` and a target quest exists. Otherwise it uses the indicator's `mapPosition`. It then replaces the y with the camera's height and hands the result to `autoMovementEnd`. The sphere-update block does the same lookup into `areaTransform`. Neither value is ever a Transform. A reader who sees "Transform" may expect `.position` or parenting semantics that aren't there.

In the ray-sphere adjustment, `newRadiusFix` is `radiusArea * radiusArea`. It is compared against `distanceSqr` and used in `Mathf.Sqrt(newRadiusFix - distanceSqr)` to get the half-chord. The name reads like a patched radius, when it is simply the radius squared. In the auto-movement update, `distance` is a `sqrMagnitude` checked against 1. The comment already explains this as "squared distance under 1". Only because the threshold is 1 is the unsquared reading harmless. If someone changed the threshold to 2 while trusting the name, the stop radius would silently become about 1.41 units.

The fix is to rename the variables: `questAreaPosition`, `areaPosition`, `radiusSqr` and `sqrDistance`. I pick `radiusSqr` so it sits naturally beside the existing `distanceSqr` in the same expression. I considered switching the stop check to `Vector3.Distance`, so that the name "distance" would be literally true. That adds a square root every frame and alters the comparison, so I keep `sqrMagnitude`. I also considered extracting the duplicated quest-target lookup into one helper, since both methods repeat it almost verbatim. That is a structural change with its own review burden, so I leave it for later and keep this pass to pure renames.

All of these are method locals, not fields, so nothing serialized in the editor or in scenes depends on the names. The main risk is a collision with another local of the same name in the same scope. I'll check that `sqrDistance` and `radiusSqr` don't shadow anything in their methods. I also need to make sure every use inside each method is renamed consistently. The compiler will catch a leftover reference, but not a use that accidentally binds to a differently scoped variable, so I'll read each method through once.

The same sweep covers a few other scripts:
- `EnemySpawner`: `dot` actually holds a `sqrMagnitude`, and `cool` becomes `placeAccepted`.
- `EnemyWeapon`: `closestOnPlayer` becomes `closestPoint`.
- `GoblinArrowCollision`: `thisLevel` is really a minimum aim height.
- `GameManager`: the `hip_x`/`total_hip` names become `dx`/`dy`/`dz`. The sum becomes `manhattanDistance` or `sqrDistance`, depending on which the function actually computes.

Naming it `manhattanDistance` makes it plain that `playerInsideSphere` and `enemyInsideSphere` don't perform a Euclidean sphere test. Whether that is intended still needs a separate look, and I won't change it here.

Since behavior must be identical, verification is about equivalence. The project must compile cleanly. Pressing the quest-center button must still glide the camera to the quest area at camera height and stop once within 1 unit. The quest sphere must still be positioned and sized from the target quest or the scene indicator. A check of the ray-sphere math should reproduce the documented case: r=60, d²=1200 and dot=100 give an entry point near 51. Spawn-point selection and the inside-sphere checks should return the same results for the same inputs as before.